When I add a new external data source on a machine whose local time zone is an IANA zone such as Europe/London, no time zone is preselected. I then have to pick one by hand before I can save or run. The form should default to the machine's local zone, the same way it does on Windows.

When the form opens to add a new source, it loops over cboTimeZone.Items and selects the entry whose CimeraTimeZoneInfo.WindowsName equals TimeZone.CurrentTimeZone.StandardName. On Windows that standard name matches the zone's ID, so it works there. Where the zone comes from TZ, as with "Europe/London", the standard name is probably a display string and not the ID. So nothing matches and the combo stays empty. I'll compare against TimeZoneInfo.Local.Id instead, which is the Windows standard name on Windows and the IANA name elsewhere. That keeps the existing behaviour and fixes the other case. Trying to map display names would be fragile. If nothing matches, the combo is still left unselected and the user must choose, so the comment can keep saying that.

TimeZoneInfo.Local is cached, so a test that sets TZ has to call ClearCachedData both before and after, and restore the old TZ. The test should open a new source through cmdAddEDS with TZ set to Europe/London and assert that the selected item's WindowsName is "Europe/London". It also assumes the zone list contains an entry with that name, which I still need to check.